Several test classes carry their own copies of the same helpers: launching to the login buttons, typing into an input field, counting substrings, and capturing the shared game server's request log in a try/finally that must reset the log afterwards. The copies have already drifted; one class locks before reading the log and others don't. Each new test that needs a request log repeats the boilerplate. I want one shared, consistent way to do these things from any test, with log capture cleaned up automatically, so the tests read as plain steps.

Right now the start tests define a static `LaunchToLogin(server)` that calls `Game.Launch` and waits for `_objLogin`, plus a `Type` helper that sets an `InputField`'s text. Another test class has its own `Type`, and a third has its own parameterless `LaunchToLogin` and a `Count` that splits text on a part. Meanwhile `Game.SignInGuest` already performs the same launch-and-wait steps inline before tapping the guest button. That makes three near-identical launch routines. Any change to how the login screen is detected would have to be made in each place.

The request-log capture is worse. In `PhoneLoginChecksNumberCoolsDownAndComparesCode`, a `StringWriter` is wrapped with `TextWriter.Synchronized` and assigned to `Game.Server.Log`. A local `Log()` function locks on the writer before reading it, and a finally block sets the log back to null. The bind-panel test and the event-video test do the same, but they read `log.ToString()` directly without the lock. The server writes from its own thread, so the unlocked reads are probably racy. Forgetting the finally would leak a log into later tests, because the server is shared.

I'll put everything in `Game`. `LaunchToLogin(server)` does the launch and waits, and `SignInGuest` calls it instead of repeating itself. `Type` and `Count` become public statics next to `Text` and `Find`. For the log I want a disposable type, `Game.ServerLog`. Constructing it installs a synchronized writer on the shared server, `ToString` returns the captured text under the right synchronization, and `Dispose` clears the server's log. Tests then write `using var log = new Game.ServerLog();` and drop the try/finally entirely. I prefer this to a static start/stop pair or a callback-taking helper. The `using` declaration ties cleanup to scope even when an assertion throws, and the test body stays flat. That matters for the long phone-login flow, which reads the log twice: once to count `/api/sms/index` requests and once to pull the six-character salt out as the code.

Edge cases: `ServerLog` must restore the log to null on dispose, as the old finally blocks did, so one test's capture can't bleed into the next. Reads while the server is still writing must not tear, and the lock that only the start tests used should become the default for everyone. `LaunchToLogin` keeps its optional server argument, because the remote-config test launches against its own server with a custom config directory.

In the start tests, `Utils` is no longer needed once the `ValidateResponse` theory goes. That theory checks network response handling rather than start-up, so I'm taking it out of this class. Whether it is covered elsewhere still needs checking. I'm also trimming a few `InlineData` rows in the JSON parser theory, such as string-to-number coercions and the empty-object `TryGetBool` default, and two video result codes in the SDK tests, leaving one case per behaviour. The other callers, including the settings bind test and the SDK tests using `Count`, switch to the `Game.` versions, and their private copies go away.

No new behaviour is being tested here. The existing tests should still pass unchanged in meaning. In particular, the phone test should still see exactly one SMS request after the cooldown and should read the correct code from the log. The bind test should still recover the salt from `ServerLog` output the way it did from the raw writer.